The shutdown flag on the conversion channel is named IsAppExist. It reads as "app exists" when it actually means the program is exiting and no new conversions should start. This misleads anyone reading the queue and pause-wait logic. The flag's name should say what it means, and every caller should stay consistent with it.

The conversion channel exposes a bool property whose comment says the program is exiting and no new conversion should start. Its name, IsAppExist, says the opposite. The queue loop checks it under m_LockObject, and when it is set the loop clears m_Queue and breaks. IsReady spins in 200 ms sleeps while an item is Paused, then returns true only for Converting, and both checks also look at this flag. The main window's close handler sets it after SaveConfig. The exit dialog's OK handler sets it before shutdown. I am renaming it to IsAppExit rather than adding a second property or a wrapper, because an alias would keep the confusing name around. Behaviour stays identical.

The compiler catches every setter and reader. The ActionPublisher utility carries the same misnamed property, and its header comment mentions it, so I am renaming both for consistency. Its summary text is probably worth revisiting too. A test should confirm that setting the flag still stops the queue and releases paused items.